The scan-tone mapping still names product-entry outcomes that no longer exist, such as Sold, Restricted, Unpriced, Shown, Idle and Invalid. It should cover the outcomes the product entry now reports, so that every scan plays the right success, failure or silent tone.

ScanTones.For switches on ProductEntryOutcome and throws ArgumentOutOfRangeException for anything it doesn't name. Its arms still use old member names, and the outcome type now probably has Added, Unavailable, SearchOpened, Ignored, AwaitingInput and Unresolved. So this file either doesn't compile or would throw on outcomes the till really reports. ScanSoundCoordinator also still reports Resolved and has to report Added instead. I'm mapping by meaning. Added plays Success. Unavailable takes over the old Restricted and Unpriced refusals and plays Failure, since a refusal should still be heard. SearchOpened stays Silent like Shown did. Ignored and AwaitingInput are both Silent where Idle was. Unresolved plays Failure like Invalid.

I keep the throwing default rather than falling back to Silent. That way a future outcome fails loudly instead of quietly making no sound. A test should go through every defined ProductEntryOutcome value, check that each one maps without throwing, and pin the tone chosen for each. It should also check that an undefined cast integer still throws.